The test comments in the battle lobby tests, and in the other engine test classes, still point at "Job 39", "Jobs 35 and 73" and similar numbers. These come from a job list that a reader of the tests does not have, so the numbers tell them nothing. Some comments go further and hang their meaning on the number: "Job 39 past the room" only makes sense if you know what job 39 was. The comments should describe the behaviour in their own words, so that each test reads on its own for anyone new to the code.

Every comment in this lobby test class opens with a job reference. The class header says "Job 39: the lobby", and the test comments use "Jobs 35 and 73", "Job 41", "Job 36" and "Job 39 past the room". The other test classes (BattleControlTests, MenuSettingsTests, BattleModeTests, LoginTests) follow the same habit. In most cases the number adds nothing the rest of the sentence doesn't already say, and it ties the comment to a list outside the code. I'll drop the references and keep the descriptions. For the RabbitMQ log-in header, which packed a whole run of job numbers, I'll turn the list into words like "the log-in and account jobs".

Most of the edits are a plain strip of the prefix plus a capital on the next word. The one that needs care is "Job 39 past the room". Removing only the number would leave a fragment. It also points back to the class header, so it becomes "The lobby past the room", which keeps that link in words. BattleModeTests has the same kind of problem in its header. It cited jobs 42, 43, 51 and 52 in parentheses inside a sentence, so those parentheses have to go while the sentence still reads cleanly.

I'm tempted to rewrite the comments more thoroughly while I'm in there. I won't: the wording after each number is already accurate to what the tests check, and changing it would widen the edit with no gain. Nothing executable changes here. The attributes, test names and assertions stay exactly as they are, so no test needs adding. Existing tests should still pass untouched. Afterwards I'll search the test sources for any remaining "Job " references so none are left half-converted.